The world test that travels back and forth between the Steam Flats and the Throne Room is unreliable. The party starts level 5 and rolls 20s, but not at full health, and it runs out of rounds or gold before the test is sure to see a battle followed by the master's panel. The test should reliably reach a won battle after which the Dungeon Master's panel opens, so a pass or fail says something about the game rather than about luck.

Right now the test seeds the party with gold=200, level=5, dice=20 and the Steam Flats as the starting place. It then repeats the two-way journey 10 times, fighting whenever monsters wait on arrival. It checks the text after the last "[Panel-Victory]". The party is probably not at full health when it sets out, so repeated fights can wear it down. Two hundred gold may also not cover 20 journeys' worth of travel. So I add the "health=100" code, as the dungeon test's ToTheOldMine setup also gets, raise the gold to 500, and allow 20 rounds so that a waiting monster group is far more likely to turn up.

Using the last victory is fragile. If a later journey cuts the screen log short, or the final victory has no closing steps, the check fails even though an earlier victory was fine. Using the first "[Panel-Victory]" ties the assertion to the earliest full battle sequence. That sequence ends with clicking DungeonMaster and a "show", so "[Panel-Master]" should appear after it. The test still has to pin down two things: some victory happens, and the master's panel follows it. The comment should mention full health as well.